The process loopback capture activation code has some clutter. It uses a bare magic number for the PROPVARIANT blob type, declares an out variable that is never read, and routes the activation result through a redundant intermediate object cast. Tidy it so the intent reads clearly, with no change in behaviour.

Right now the capture setup writes 65 into activateParams.VarType with a "VT_BLOB" comment. It declares activationOperation only to receive the out parameter of ActivateAudioInterfaceAsync and never uses it again. It also casts activateResult to object and then to IAudioClient in two steps. None of this is wrong, but it hides intent. I want the named VarEnum.VT_BLOB, cast to short to fit the field, instead of the literal. I want a discard for the unused activation operation and a single direct cast to IAudioClient. The null-forgiving operator on the awaited result stays as it is, so nullability handling does not change. This is part of a broader cleanup, alongside removing a duplicated MasterGain assignment and inlining IpcMessage.Options elsewhere.

Edge cases are minimal. VT_BLOB should have the same value as the literal it replaces, which is worth a quick check. Casting straight from the awaited result should behave like the two-step object cast. A test should confirm that activation still produces a usable IAudioClient and that capture initializes as before.